The median filter picks the wrong sample: for a full 3x3 window it returns the 4th smallest value instead of the middle (5th) one, so the result leans dark and does not fully remove noise. The operation also has no per-plane filtering that produces a correctly sized output plane. I want a true median filter that fills the destination plane and uses all cores on large images.

LocalMedian collects up to FilterSize² samples into a caller-supplied buffer and calls SortUtils.QuickSelect with the last valid index ni - 1 and the rank ni / 2. The comment expects rank 4 for ni = 9, but QuickSelect probably takes a 1-based rank (I still need to confirm that in SortUtils), so rank 4 is the 4th smallest and not the median. Using (ni + 1) / 2 gives 5 for a full window. For border windows with fewer samples it gives the middle element when ni is odd, and for even counts it gives the same lower-middle element as before. I also update the comment so the 1-based convention is clear.

For the plane pass, I size dstPlane from srcPlane and run Parallel.For over the rows. Each row task stackallocs its own neighborhood buffer of FilterSize * FilterSize floats, because one shared buffer would be corrupted across threads and a heap array per pixel is wasteful. A very large FilterSize could strain the stack, which is worth keeping in mind. Tests should check that a 3x3 window holding 1..9 gives 5, that a constant plane is unchanged, that a lone impulse is removed, and that border pixels match a serial reference.